The splash form's drawing and fade code uses misleading or meaningless local names. The size passed to the layered-window update is called a "width" although it holds a full size, and the timer's fade calculation uses single letters for elapsed time, duration and progress. Anyone reading or adjusting the fade timing has to decode these first. The names should say what the values are, with behaviour left exactly as it is.

In the layered-window routine, a local taken from the bitmap's Size is named newWidth, yet it holds width and height and is passed by ref as the size argument to UpdateLayeredWindow. In timer1_Tick, y is the ticks elapsed since startMs, x is the 1.5e+7f tick period (1.5 seconds, as the comment already says), and f is their ratio. That ratio decides when the form closes (at or above 1) and is scaled into op. Nothing is broken. The problem is only that the names hide the meaning. I'll rename them to newSize, elapsed, duration and progress.

I considered also tidying the odd details nearby, such as setting Opacity to 100 right after Close(), or turning the magic 1.5e+7f into a TimeSpan. Both would change or risk changing behaviour, so I'm leaving them alone. This is a pure rename. Every use is local to its method, so no other code should be affected, and the arithmetic, the comparison at 1 and the 2.5 factor all stay as they are. A test wouldn't really add anything. The check is that the project compiles and the splash still fades in over roughly the first 0.6 s and closes at 1.5 s.